The geometry helpers that answer "does this lie inside that region?" go by several names: one for point lists, one for curves, and one for regions. The tolerance check for whether two points coincide is called by a vague name. Readers of the boolean-curve, hole-grouping and nesting-depth code cannot tell that these are the same test applied to different inputs. Worse, a check on a single midpoint reads as if it were testing "all vertices". I want one consistent, descriptive name for the containment question across every input kind, and a clear name for approximate point equality. Behaviour must stay exactly as it is.

Today the splitting code keeps a piece by taking its midpoint with PointAt(0.5), wrapping it in a one-element list and calling ContainsAllVertices on the other shape. Duplicate removal calls ContainsCurve to drop a curve lying inside another. The hole grouping elsewhere uses ContainsRegion on a cast Curve2. Coincident-pair handling compares parameter midpoints with GeometryExtensions3.Matches at 1e-06. All of these are the same two ideas: "is this inside that region within tolerance" and "are these two points equal within tolerance". The names hide that. "All vertices" is actively misleading when the list holds one midpoint or one centroid, and "Matches" says nothing about tolerance.

So I rename across the code base. The containment family becomes IsWithinRegion, overloaded on point list, curve and region. The point comparison becomes IsAlmostEqual. I prefer overloads under one name to a single generic method taking some common base type. The callers already pass concrete types: List<Vector3D>, a curve from ToContourOfRegion, or an explicit (Curve2) cast. Overload resolution keeps each call on the same implementation it uses now. I do not touch the boolean flag or the tolerance arguments. Every call keeps its true or false and its tolerance value, so the semantics cannot drift.

There is one exception. In the grouping loop, boxes[i].ContainsAllVertices(midpoints, true, 1e-06) is a bounding-box prefilter on a different receiver. It sits next to group[i] and the outline test, and probably is not the same method. I leave it alone and only rename the group[i] call. I still need to confirm the box type's method is separate, so the prefilter does not silently change. I also need to check for overload ambiguity under the new single name. In particular, calls that pass a list holding a curve-derived value must still bind to the point-list overload. The (Curve2)hole cast must keep selecting the region overload rather than the curve overload.

Other places must follow in the same step. These include the clustering code that assigns holes to regions and filters cutter pieces by centroid, and the rebar route lookup and line match. The routing Kind0 shortcut, the nesting-depth counts in the section code and the loop-depth counting in the binding code need the same treatment. Static-call and extension-call forms both need updating. Any reference to the old names by string, such as reflection or configuration, still needs a look. Otherwise it would break only at runtime.

Since nothing should behave differently, the tests should pin current results. Splitting two overlapping outlines should keep the same pieces, including those whose ends sit on crossing points. Coincident pairs with matching and with differing midpoints should be resolved the same way, both with and without the facing check. Duplicate curves should be removed until no contained pair remains. A hole should go to the first enclosing region, and a hole with no enclosing region should still be dropped silently. Nested outlines should get the same depth counts, so alternating add and subtract signs are unchanged.